Both CatchImageByFfmpeg overloads create an Ffmpeg object that is never used before handing off to ProcessHelper. This adds clutter and pointless allocation. They should just return the helper's result, keeping behaviour unchanged, as part of a wider tidy-up of dead code in the video utilities.

Each CatchImageByFfmpeg overload builds a local myFfmpeg from new Ffmpeg() and then ignores it. The real work is the call to ProcessHelper.GetImagePhysicalPathByFfmpeg, with or without imageSize. The local is dead. The only way dropping it could change anything is if the Ffmpeg constructor has side effects, so I still need to check that constructor before I rely on it being pure. If it only sets fields, removing the construction is behaviour-neutral. I keep the comments about CatchFlvImgSize and the imageSize format, because they describe what the helper does.

This belongs with the rest of the cleanup. That cleanup drops the empty VelleRix.Common namespace and the using that referenced it. It removes a duplicated assignment of StartInfo.FileName for mencoder. It also inlines the temporary name variables in the file-name helpers. A test should confirm that both overloads return exactly what the helper returns for the same arguments, including the "" result for an invalid imageSize.